The trip planner's itinerary does not come from what is stored for the trip. Refreshing a trip only re-shows whatever hub and day rows already exist, so the trip's folders and lists never become hubs and days. I want each day list to appear as its own numbered row in the itinerary. That row's menu, route slider, search box and drag-and-drop must act on that day. Without this, a saved trip cannot be reopened or edited day by day.

Today the trip's Refresh sets the name, resets the view and then, for each existing child, calls Refresh and AddViewToControlList. Nothing builds those children from the trip folder. I plan to rebuild them from storage. The trip creates a TripPlannerHubController_t for each sub-folder, and each hub creates a day controller for each ListTag_t in its folder, passing the list id. After that, the trip walks all controllers and numbers the days with Month "Day" and Day 1, 2, 3 in order.

That needs a way to build a day controller from just a list id. The constructor stores mDayListId and sets up the route id, route line and slider position holders. It creates a selectable TripPlannerDayList_t bound to the controller and subscribes to the view's events. Those are the context menu opening, the advanced, recalculate, optimize, show-on-map and paste items, the slider and search-along-route changes, and the near-city box gaining focus. The handlers themselves probably already exist on the controller.

The view reports a drop as a plain object, so HandleItemDropped dispatches on its type. A UserListWaypointItem_t goes to UserWaypointItemDropped, a FindResult_t goes to FindResultItemDropped, and anything else is ignored. The row's date labels follow the controller through PropertyChanged, so the Month and Day setters probably need to raise that event; I still need to check.

Edge cases are a missing folder, which should leave no children, and hubs with no lists. Tests should pin down that refreshing a trip gives days numbered across hubs in order, and that both kinds of drop reach the right handler.